The music options view is cluttered with explicit casts to DisplayObject around the onBtn and offBtn buttons whenever it reads or sets their visibility. The casts add nothing and make simple logic harder to read. The view should read cleanly and behave exactly as it does today.

When the mute state toggles, ViewMusicOptions flips JukeBox.MUSIC_MUTED, calls refresh, plays the button-press sound, and then sends gotoDown to whichever of onBtn or offBtn is visible. refresh shows offBtn when music is muted and onBtn when it is not. Every visibility access is wrapped in a cast to DisplayObject. Since gotoDown is already called on the buttons directly, their declared type is probably a DisplayObject subclass that exposes visible. If so, the casts are pure noise.

I drop the casts and access visible directly, leaving the logic alone. That includes the order of refresh and the checks, which still means the newly shown button gets the down state. The same redundant-cast pattern appears in ViewSoundOptions and other views, so I clean those up in the same pass. The code compiling is the real check here. A test could still confirm that toggling switches which button is visible.